One test in the test suite leaves first-run state behind. It runs the app's startup path, which can leave an IsFirstRun entry set to true in the executable's appSettings config. Under Mono the current reset does not reliably clear that entry, so later tests in the same process, or the next test run, can see a different first-run state. After this test finishes, the config file should no longer carry that entry.

Right now ForgetFirstRun opens the exe configuration through ConfigurationManager, removes the IsFirstRun key, saves, and calls RefreshSection("appSettings"). The test calls it during setup, just before the startup run. Under Mono, appSettings are read once per process and then cached. So removing and refreshing through the configuration API inside the test process is not something I can rely on. An entry written during the run, or left over from an earlier run, can survive into later tests or the next suite run. The API gives me no dependable reset here, so I'll stop using it. I'll edit the file at Application.ExecutablePath plus ".config" as text, removing the literal element for IsFirstRun with value "true". That also lets me drop the System.Configuration using.

Because the cache makes a reset before the run unreliable within this process, I'm moving the call into the finally block, next to restoring the company XML. That way whatever the run leaves behind is cleared on the file, for the rest of this run and for the next one. The exact-string match is the weak spot. It only works if the entry is written in that exact form, with that spacing and that value. How the app writes it still needs a look. If the entry is absent, Replace does nothing, which is fine. I should also check that Application.ExecutablePath under the test runner points at the same config file the app uses. A test should pin down that after the startup test the config file has no IsFirstRun entry, and that running the suite twice gives the same results.